Output channel modes (bistable, monostable, momentary) are passed around as bare integers 0, 1 and 2 throughout the application: the mode selector handlers, the tab display logic, validation, backup parsing and report generation. Readers have to rely on comments to know what each number means, and a mismatch is easy to introduce. The mode codes should be referred to by name everywhere, while the stored and transmitted values stay exactly as they are.

In this form, the three handlers that close the output-channel mode selector each call SetOutChannelMode with a literal: 0 for bistable, 1 for monostable, 2 for momentary. Comments explain the mapping and tie it to what the cancel handler does. The code that reads these values uses the same numbers: the tab-display switch, the duration check in validation, the rule in UiMaxOutputs that forces activation time to 0, the XML backup parsing, and the report table. Nothing enforces agreement between producers and consumers. I'll use the named mode type in PrivoZa.Entity.MaxData, with Bistable, Monostable and Momentary members, and import that namespace here.

Both sides need to change. SetOutChannelMode and the mode arrays, including outChannelWorkMode, still take int, and changing their signatures would ripple into serialization and device communication. So I'll cast the named members to int at each use and leave the types alone. The casts only preserve behaviour if the enum members have the values 0, 1 and 2, so that needs a check. A test should assert that these integers stay the same and that choosing each mode in the selector still shows or hides the time panel as it does today.